The version-handshake code names its helper parseInt, but the helper actually builds a Version from a packed integer, so the name misleads readers. The file also imports its own namespace for no reason. Give the helper an honest, conventionally cased name, with no change in behaviour.

Today the helper takes an int and returns a Version whose major is the top byte, whose minor is the next byte, and whose build is the low 16 bits. ParseHandshake calls it twice, once for the remote version and once for the required version, then logs both. The name parseInt suggests it produces an integer, and its lowercase start breaks the PascalCase used for the other methods. Renaming it to ParseVersion states what it returns. The `using ObtaNo.IO` line is redundant because the file already sits inside that namespace. The same cleanup is happening in related files.

The method is internal, so other code in the assembly could still call parseInt. I need to search the project for callers and update them with the rename. The bit masking stays exactly as it is. A test should feed known packed ints and check the decoded major, minor and build values, including a build value that fills all 16 bits.